The polar chart code uses a bare -1 as the default line width for vectors, vector sets and polygons. The same literal is repeated in every constructor and Add overload, and callers elsewhere pass -1 explicitly when building polygons. Nobody reading the code can tell what width that stands for, and changing the default means hunting down every occurrence. I want one named default line width that all these defaults and callers share, so the chart's default can be set in a single place. Small redundant temporaries in the same file can be tidied up along the way.

Right now the nested `vector` struct has three constructors that each take `float width = -1`. The four `vectors.Add` overloads take `lineWidth = -1`. `createPoligon` defaults `widthLine` to `-1f`, and the two `Polygon` constructors default to -1. The parameterless initialiser in `Polygon` also assigns `widthLine = -1` directly. Outside this class, the settings form and the chart builder call `createPoligon(..., "", -1)` or `-1f` explicitly. So -1 is spread across the class and its callers. It probably means "use the default width" to whatever draws these shapes, but the code never says so.

The fix is a single named constant on `ChartPolar`, `DEF_LINEWIGTH`, used everywhere -1 appears today. It has to be a compile-time `const`, not a static field, because C# optional parameter defaults must be constants. Other classes refer to it as `ChartPolar.DEF_LINEWIGTH`, so it must be public. The nested structs can use the bare name because they sit inside `ChartPolar`. I keep the spelling as it will be referenced, even though it is odd. Another option is a nullable width with a null check at draw time, but that changes the signatures and every consumer. A named constant keeps the types and overloads as they are.

The main thing to check is the drawing code. If it currently has a branch like `width < 0` or `width == -1` that swaps in some pen width, that branch matters. If `DEF_LINEWIGTH` holds that real width, the branch stops firing for defaulted shapes and the constant is used directly. That is fine as long as the constant matches what the branch used to produce. If the constant is itself negative, nothing changes in behaviour and only readability improves. I still need to look at the renderer and pick the value so existing charts look the same. Any caller still passing a literal -1 would keep using the old path, so I will search the project for remaining `-1` width arguments to `createPoligon`, `Polygon`, `vector` and `vectors.Add`, and convert them. The two call sites in the settings form and the two in the chart builder are known to need this.

The same pass also touches the protection setup in those files. The hard-coded `kOff` values 0.95f and 1.05f become named coefficients on the device map, such as `K_ZNZ_3Io_p_OFF`, `K_OZ_MTZ_OFF` and `K_OZ_DZ_OFF`. Those must exist in the map with the values the literals had. That lives in other files, but the motive is the same: no unexplained numbers in the chart setup.

In this file I also remove a few pointless temporaries. The arrow cap helper returns `new CustomLineCap(null, gp1)` directly instead of storing it in `AnchorArrow` first. `Equals` in both `vector` and `vectors` compares against the cast object without a named local. These are purely cosmetic: the `obj is vector` / `obj is vectors` guard still runs before the cast, so non-matching types still return false.

A test should check a few things. A `vector` built without a width, a shape added through each `vectors.Add` overload without a width, and a `Polygon` from either constructor all carry `DEF_LINEWIGTH` in their width field. The same holds for `createPoligon` called without `widthLine`, which passes the constant into its result when it builds one. `Equals` should still return true for equal vectors and vector sets and false for other types. A rendering check, or at least a look at the pen width used for a default-width polygon, would confirm the chart looks as it did.